Nothing currently checks what the GLB importer does when a meshopt-compressed buffer view is corrupt. A damaged file should be refused with a clear exception, not decoded into garbage geometry or left to fail somewhere unrelated. I want that behaviour pinned down so it can't quietly regress.

The importer walks every buffer view that carries the meshopt extension. It reads `count`, `byteStride` and the compressed span, then decodes by `mode`. An unknown mode throws `NotSupportedException`. The decoded bytes are copied into the target buffer, and the extension entry is stripped. The lazy buffer loader is a local function named `Buffer`, which shadows `System.Buffer` inside that method. That probably gets in the way of any `Buffer.BlockCopy`-style call there, so I'm renaming it to `BufferBytes` and updating its two call sites. Nothing else changes. Whether the vertex decoder really rejects a bad header with `InvalidOperationException`, rather than reading on, still needs a look.

The test exports the tube with `MeshoptCompression` on. It finds the start of the BIN chunk data at 28 plus the JSON chunk length read from offset 12. It asserts that the first byte there is the 0xA0 vertex-codec header, so the test fails loudly if the layout ever shifts. It then flips that byte and expects the import to throw `InvalidOperationException`.